The bidding code evaluates each possible trump suit in a hand, but the evaluation helper puts the deck back into a no-trumps state every time it runs. The reset should happen once, after every suit has been tried, so that bidding still ends with no trumps set.

Each call to TricksInHand counts the likely tricks for one TrumpSuit: the trump cards, bowers included, plus the side aces, or the aces and kings at No Trumps. Before returning, it sets Trumps to Suits.NoSuit and calls InitializeCards(). The caller loops over the suits, calls it for each one and keeps BestCount and BestSuit. So the deck is rebuilt after every single evaluation, and the helper also undoes its own setup, which a caller might want to inspect. What the caller actually needs is one reset after the loop, because bidding takes place before trumps are set.

I will move the reset out of TricksInHand and into the caller, right after the loop and before PlayerBids(Who) is updated. I will also note in the doc comment that the function leaves the cards set up for TrumpSuit. The helper probably sets up its own trumps before it counts, so the next iteration is unaffected, but I need to confirm that. Any other caller of TricksInHand now gets the cards left in a trump configuration and needs a look. A test should check that Trumps is NoSuit after bidding and that the bids come out the same as before.